The price-diff tests cover copying with an explicit trailing argument in reversed order and the explicit in-order mode. Nothing checks the plain call that passes only rows, an offset and a target. That default path is probably what menu-style callers rely on, so its price-diff results need pinning.

The existing test builds a target with `Caches.copy<EntrustInfo>` from rows 10.05/10.06/10.07, then copies 10.06/10.07/10.08 into it. It asserts `PriceDiff` for two variants. The reversed variant passes `0M` as a fourth argument and gets 0, 0, 0.01. The in-order variant passes `false, false` and gets 0.01, 0, 0. The shortest form, with only rows, offset and target, has no assertion. If someone changes the defaults of the optional parameters, the tests stay green while that caller silently flips order or diff behaviour.

I want a third case using the bare three-argument call, both to create the target from null and to update it. My reading is that the defaults match the reversed case, so the expected diffs should be 0, 0, 0.01, but I still need to check the signature to confirm. Reusing the same row values keeps the three cases directly comparable. No production code needs to change. This only locks in current default behaviour.